The main window has no way to work with files. There is no File menu and no new, open, save or export buttons on the tool strip, so users cannot start a scene, open or import models, save a project or export a mesh. Loading gives no progress or status text. Picking a machine or a profile in the tool strip combo boxes does nothing. Nothing runs when the window opens or closes. The file commands, the load progress and status text, the machine and profile choice, and the start-up and closing behaviour should all work from the main window.

Right now the form's setup builds an OpenFileDialog with Multiselect on, a plain SaveFileDialog and a BackgroundWorker, but attaches nothing to any of them. The worker does not report progress, so the progress bar, which is hidden "until a load or an export shows it", can never move during a load. machineComboBox and profileComboBox are created and put on the tool strip with no selection handler. The main menu holds only viewMenu, toolsMenu and supportMenu. The status strip holds only the progress bar. The form subscribes to no Load, FormClosing or FormClosed event. So the file logic, the load worker's work and the start-up code have nothing in the UI that reaches them.

The logic itself goes into a separate partial of MainForm: the worker's DoWork, ProgressChanged and RunWorkerCompleted handlers, a queue of pending load jobs, the batch import state, and a populating flag that keeps the combo handlers quiet while the boxes are being filled. A project archive reader and writer sits alongside it. What is left in this file is pure wiring. I keep this file as construction and subscription only, the same way the existing view items attach their Click handlers here, and leave the behaviour in the partial. I do not build the menu in the Load handler, because every other menu and tool strip item is created in this setup method and the file commands should sit beside them.

The concrete wiring is as follows. saveDialog.FileOk gets a handler. loadWorker is created with WorkerReportsProgress set to true and gets its three handlers. Both combo boxes get SelectedIndexChanged handlers. The form subscribes to Load, FormClosing and FormClosed. The new fileMenu holds eight items in order: new, open, import, import special, save, save as, export as STL and export, each built with the item constructor that takes a click handler. It goes first in mainMenu. The tool strip gets new, open, save and export buttons followed by a separator, ahead of the view buttons. A statusText label goes on the status strip after the progress bar, which gives the completion handler somewhere for SetStatus to write. All the labels come from FLang.

The handler names do not describe their items well. NewFile goes to HandleCancelRequest, OpenFile to HandleClearRequest, ImportFile to HandleRefreshRequest, ImportFileSpecial to LoadSettings, and the buttons use "Alt" variants of these. I need to open each handler and confirm it does what its item's label says before I bind it. A name mismatch here would turn into a wrong command with no error.

For edge cases, the worker's completion handler starts the next queued job before it hides the progress bar, so the bar and the busy state have to persist across a multi-file open. The populating flag matters now that the combo boxes have handlers: filling them at start-up raises SelectedIndexChanged, and without the guard that would change the machine choice. FormClosing most likely asks to save unsaved changes, so it must stay on FormClosing and not move to FormClosed, where the close can no longer be cancelled. Each subscription has to happen exactly once, or a single click would run a command twice.

A test should check that the main menu begins with the File menu and that its eight items appear in the order above. It should check that the tool strip begins with the four file buttons and a separator, and that the status strip holds the progress bar and then the status label. It should also check that loadWorker reports progress, and that selecting a machine while the combo box is being populated leaves the current machine unchanged.